The ICS/IDS image writers misbehave in three ways. On a machine set to a decimal-comma locale such as German, the header holds voxel sizes that do not read back correctly. A write to a directory that does not exist fails without an error. Asking for a volume too large to allocate can leave a half-built image behind instead of failing cleanly. These cases should be fixed and covered by tests.

Today the header writers probably format voxel sizes with the thread's current culture. Under de-DE, 0.5 comes out as "0,5", and the reader then parses it wrongly, so the sizes change on the way back. The fix belongs in the writers and readers: format and parse the header with the invariant culture, rather than asking callers to switch cultures. Every writer needs checking, the 24-bit and float writers, the 32-bit writer and the scaled writer, because each probably builds its own header text. For the test I switch CurrentCulture to de-DE only around the write, in a try/finally so other tests keep their culture. I then read the header back as ImageRWslices16 and expect 0.5, 0.75 and 1.5 exactly.

The other two cases need failures that come right away. WriteIdsImage1bit to a path under a directory that does not exist should throw, not swallow the error. The ImageRWslices1 constructor with 70000 * 32 by 70000 is too large to allocate. It should throw OutOfMemoryException and leave no partial volume. The same applies when a huge 16-bit volume is converted to float.